In the TaskHandlerExtensions test, the local named `unlogged` is misleading. That task's exception does get logged, through the default TaskHandlerExtensions logger, as the second assertion checks. The only difference is that no logger is passed in. The variable should be renamed so the test reads correctly.

The test builds two faulted tasks. It calls HandleExceptionAsync on the first with an NLogWrapperLogger named "given", and on the second with no argument. It then checks that both tasks reach TaskExceptionRaised in order. It also checks that the second one is still logged at Fatal under the Belrato.Diagnostics.Logging.TaskHandlerExtensions logger. So calling it `unlogged` contradicts the assertion about target.Logs[1]. The distinction the test cares about is whether a logger was supplied, not whether logging happened. `withoutLogger` says that and matches the "no logger" exception message.

This is a rename only, inside one test method. It touches the declaration, the call in the try block, and the expected array passed to Assert.Equal. Behaviour and assertions stay as they are, including the nullTask check that follows. The test should keep passing unchanged.